The table view control no longer builds against the current item model or the current location of the shared message resources. It still reads the model's old total, first-index and busy members, and it refers to the scroll-error message strings in a place where they no longer resolve. The scroll range, fetching more rows and the scroll-error warning should all work as before against the model and resources as they are now.

The control reads three pieces of state from `itemModel`. `TotalItems` sets `scrollBar.Maximum`. `FetchShowFirstIndex` picks where `FetchMoreItems` fetches from. `IsBusy` drives the 100 ms polling loop on the mouse-up path. The model now offers these as the methods `GetTotalItemCount()`, `GetFetchedItemCount()` and `IsFetchingItems()`, so I switch each call over and leave the surrounding logic alone. The maximum stays clamped with `Math.Max(0, …)`, so a list shorter than the view still gets no scroll range. A null fetch index still ends the fetch early, as does a null from `GetFetchCount`. Only `waitOnFetching` callers wait.

The one semantic point to check is that the fetched-item count is the next index to fetch from, the way `FetchShowFirstIndex` was used. That holds if the model stores rows contiguously from zero, so I still need to look at the model. The catch block in `TableView_ScrollChanged` calls `MsgBox.Warning` with the message resources. Those resources now probably resolve only under `Utility.Resources.Message`, so I qualify the two strings rather than add a using directive that could clash with another `Resources`.

Tests should pin down four things:
- A list shorter than the view gives a maximum of zero.
- A longer list gives a maximum of total minus visible.
- No model call happens when the fetched count is null.
- The mouse-up path waits while `IsFetchingItems()` is true.